Opening a BrasatecScanner and then dropping the interface object passed to its constructor lets the garbage collector reclaim it. After that the scanner loses the driver device, and later scans fail. A scanner should keep working for its whole lifetime, no matter what the caller keeps.

Right now the BrasatecScanner constructor takes the IBrasatecInterfaceProxy only long enough to get an IBrasatecScannerProxy from it through getBrasatecScanner. It keeps that scanner proxy and nothing else. The interface proxy owns the driver's device, so when a caller creates it inline and drops it, it can be collected and finalized while the scanner still holds the derived proxy. Every command and listener registration then goes through a device that has gone away. The smallest fix is to keep the interface proxy in a readonly field next to _scannerProxy, so it lives exactly as long as the scanner. I'll add a comment saying it is there for lifetime and not for use, so nobody removes it as dead code. A GC.KeepAlive at one point would not help, because the device has to outlive the constructor.

For the test, I open a scanner with an inline interface proxy and keep no reference to it. Then I force a collection, wait for pending finalizers, and collect again. After that I run a scan and check that the states go Starting, Running, Idle and end at Idle. Other tests can use the same inline construction pattern.